The selection panel framework has no way for a product to supply panels for selected locators, labeled tags, support structures or bars. It also has none for locators selected while preparing a blank. Products such as the Express program need to show their own panels for these object kinds, the same way they already can for parts, connectors and preparation lines. Two using directives in the manager file are also unused and should go.

The base selection operation manager already declares protected virtual factory methods that return null, such as the one for pontics in prepare mode. Derived managers override only the ones they support. A derived manager like the Express one works this way, caching each panel in mControlMap under an ID and updating it on reuse. Locators, labeled tags, support structures and bars have no such hook, so no subclass can provide their panels. I'm adding four DomainModel hooks and one BlankModel hook for prepare-mode locators, each returning null by default. That keeps existing subclasses compiling and behaving as before. It fits the style already here, not a generic type-keyed lookup.

The dispatch code that maps selected object types to these hooks, and the matching ID constants, probably still need adding or a check. A null return must keep meaning "no panel" there. The usings for the geometry interface and Sylenix.Util look unused, which I still need to confirm before dropping them. A test should check that selecting a locator gets no panel from the base manager, and the panel from an overriding subclass.